The module's registry helpers (RegOpenKey, RegCreateKey, RegDeleteKey, RegDeleteValue, RegCloseKey, RegOpenKeyEx and the others) call the ANSI entry points of advapi32 directly. Key and value names are converted to the system code page, so names with characters outside it are mangled. Handles are passed as 32-bit Integers, which probably does not fit a 64-bit process. I want these helpers to keep their names, signatures and Win32-style return codes, so existing callers do not change, but to work through the .NET registry API with full Unicode names in either bitness.

Today every helper in this part of the module is a Declare against advapi32.dll, all but one with an "A" alias, such as RegOpenKeyA, RegCreateKeyA, RegDeleteKeyA, RegDeleteValueA, RegEnumValueA and RegOpenKeyExA. RegCloseKey has no alias. RegQueryValueExByte is RegQueryValueExA, with a ByRef Byte as the data buffer. The comment above RegDeleteKey already admits that names go through the system code page and that characters outside it do not survive. The handle parameters are Integers, except RegOpenKeyExnn, which takes an IntPtr root. RegistryClass has the same problem with its own Friend Declares, so both places need to move together.

I don't want to replace each Declare with a W-alias import. That fixes the names but leaves the handle-width question open. Instead I'll keep every public signature exactly as it is and have each helper forward to a small managed layer in a partial part of RegistryStuff. That layer keeps a table of open RegistryKey objects keyed by Integer numbers it hands out. It maps the HKEY_* root constants to the Registry.* roots and returns the same Win32 codes callers already compare against: ERROR_SUCCESS, 2, 5, 6, 234 and 259. Open, create, close and delete of keys and values then become one-line forwards. Create is open with the create flag. Delete takes a flag that says whether the name is a value or a subkey.

Some details need care. RegOpenKeyEx and RegOpenKeyExnn accept ulOptions and samDesired, but the managed open tries writable and falls back to read-only, so those arguments are ignored. RegOpenKeyExnn narrows its IntPtr with ToInt32, which is fine because the handles are small numbers from the table, not real pointers. RegEnumValue is private and its string and length arguments are all ByVal, so callers probably only look at the return code. Forwarding just hKey and dwIndex should keep that, but I still need to check what its callers read. A deleted key must have no subkeys, matching RegDeleteKey's old behaviour.

RegQueryValueExByte needs real work, because its contract is to fill one Byte. I'll query the managed value and copy out the first byte from a byte array, the low byte of the first character from a string, or the low byte of a number. lpcbData is set to the size reported. On any non-success code it exits before touching szData.

There is also a call site that goes through RegistryClass.RegOpenKey. I'll point it at the module's own RegOpenKey, so the handle it gets comes from the same table that the later close and query calls use. Any other caller that mixes handles between RegistryStuff and RegistryClass probably still works, because RegistryClass's new wrappers forward into the same shared functions. I should still search for leftover direct advapi32 Declares elsewhere.

Tests should cover these cases. An open then close round trip returns 0, and a second close on the same handle returns 6. Opening a missing subkey returns a non-success code and leaves phkResult at 0. A key and a value with non-ASCII names can be created, read back and deleted. RegQueryValueExByte returns the expected first byte for REG_BINARY, REG_SZ and REG_DWORD values. RegDeleteValue on a missing value reports failure instead of throwing.